The form-locking helper that enables or disables controls, and several other places in the project, are full of redundant casts. Each control gets cast to its own type just to set IsEnabled, and enum or object comparisons carry casts they do not need. This makes the code noisy and harder to read. We want the casts gone, with exactly the same runtime behaviour.

The loop checks each item against an exact runtime type with GetType(). It covers the WPF TextBox, DatePicker, our NumericTextBox, ComboBox, CheckBox, RadioButton, ListBox and Button. On a match it casts the item to that type before setting IsEnabled to en. The casts add nothing, because item's static type already exposes IsEnabled. The property is probably inherited from UIElement, so it is the same dependency property whichever type it is reached through. I will drop the casts and assign item.IsEnabled directly. I will keep the exact-type checks and the comment about NumericTextBox. The type filter is the real behaviour here: controls outside the list, and derived types other than NumericTextBox, must stay untouched. Collapsing it into one unconditional assignment would change that. The one risk is a listed type hiding IsEnabled with its own "new" member. In that case the cast would have picked a different member. So I still need to check that NumericTextBox does not redeclare it.

The same cleanup applies elsewhere. The besorolas and fiztipus arguments to Eleme_e lose their int casts. The button and sender comparisons lose their object casts. The CRM status selection drops its int cast. Each of these needs checking that overload resolution and reference comparison stay the same, for example that sender == btnPartKijel still compares references. A test should disable and re-enable a form and confirm that every listed control type toggles while other controls keep their state.